The siege code no longer builds. The director and spawn planning expect each faction row to answer two questions: which side of the map the faction attacks from, and how many of its units are the tougher, higher-level kind. The Raid Captain's weapon drops also need splitting into a common (blue) list and a unique (purple) list. None of this exists yet. It should all come from the sheets and reward tables already loaded, so no new data has to be maintained. Each faction should get its own direction.

FactionRow is currently a bare positional record struct. The siege director already calls s.Faction.PrefabHighLevelCount in its unit-pool filters, and the planner and spawner probably need a direction for each faction, so the project fails to compile. The shattered weapon table in RewardItems has a purple flag on every entry, but nothing turns those entries into PrefabGUID lists the captain's loot can draw from. I'll add computed members to the record instead of new sheet columns. A bearing or count column would be one more thing for sheet authors to keep correct. Computing on access also stays right if the sheets are reloaded, where a cached value could go stale.

The bearing comes from the faction's position in Sheets.Factions. That index is spread evenly round the full circle, and the result is a point 10000 units out along that angle, so each faction gets a distinct side. Array.IndexOf relies on the record's value equality. Two identical rows would therefore share the first one's index. A row that isn't in the sheet gets -1, which still yields a point but not a meaningful one. An empty sheet can still reach this code, because a row need not come from the sheet, and then the angle divides by a length of zero and the point comes out NaN. The tough-unit count matches Faction against the row's Id and Role against the exact string "tough", so case matters. I copy Id into a local so the lambda doesn't capture the struct's this. The weapon tiers are two static arrays filtered from RewardItems.Shattered on the purple flag, which keeps them in step with the table. This needs Stunlock.Core for PrefabGUID, plus System and System.Linq.

Tests should check four things. The first faction's bearing is (10000, 0). Every faction gets a different bearing. The tough count matches a hand count from the units sheet. The blue and purple arrays together cover every Shattered entry exactly once, with the flag deciding which array each entry goes into.